The test helper for changing an appSettings value while tests are running writes the new value into Tests.dll.config on disk and then makes ConfigurationManager read the file again. This breaks when several test runs share the same Tests.dll.config: one run's setting leaks into another's, and concurrent saves can step on each other. Settings changed by a test should affect only the current test process. They should stay out of the file on disk and still be visible through ConfigurationManager.AppSettings under Mono 6.8, even after System.Web has swapped in its own configuration system.

Today Set first touches System.Web through HttpUtility.UrlEncode, so that System.Web installs its HttpConfigurationSystem right away. It then opens the exe configuration with OpenExeConfiguration, edits its AppSettings and saves it back to Tests.dll.config. It calls RefreshSection("appSettings"), and finally, if both the field and the type are found, puts a fresh ClientConfigurationSystem into the private static configSystem field of ConfigurationManager. That fresh instance has no cached cfg, so the file is read again. It works for one process, but the state lives on disk, and any other run sharing that config file sees the change or races on the save.

The fix is to keep the change in memory. Under Mono the ClientConfigurationSystem holds its loaded Configuration in a private field named cfg. I infer from the behaviour that ConfigurationManager.AppSettings is built from that configuration's AppSettingsSection on each read, so editing the loaded section's Settings collection should be enough. No save and no RefreshSection are needed. To get there I still have to replace the System.Web configuration system with a client one, but only when the current one is not already a ClientConfigurationSystem. Replacing it every time, as the code does now, would throw away the in-memory edits made by earlier calls. Reading ConfigurationManager.AppSettings once before reaching into cfg forces the client system to load its configuration, so cfg is populated. After that I fetch the system object again and cast cfg to Configuration.

The FieldInfo for configSystem and the ClientConfigurationSystem type become static readonly fields, since they are reused on every call. I lock on the FieldInfo so that parallel tests calling Set cannot interleave the check-and-replace with the edit. The current code guards against the field or type being null. I drop that guard, since these tests target Mono 6.8 where both exist, and a missing member should fail loudly rather than silently skip the change. Passing null as the value still means removing the key, as before.

There are edge cases. A replacement from a later UrlEncode call happens only once, because System.Web installs its system once. If it somehow swapped back, the type check would catch it, but a new client instance would lose earlier edits. That is worth keeping in mind if tests ever see stale values. The summary comment needs rewriting to describe the in-memory approach and why the file is no longer written.

A test should set a key, read it back through ConfigurationManager.AppSettings, and check that Tests.dll.config on disk is unchanged. It should then set a second key and check that the first is still present, which pins down that repeated calls keep earlier edits. It should also set a key to null and check that the key is gone, and do a read after System.Web has been used, to confirm the value survives the configuration system swap.